The DataType names are inconsistent. Different data classes use different patterns: dtBbiGlazingRoof, kDataTruss, kBbiStructFramingData, kBrxCurtainPanelSubareaData. This makes the enum hard to search and easy to misuse. The members should follow one naming convention, kBbi<Name>Data. The glazing-roof data class should refer to its type only under the new name, and its behaviour should stay the same.

The glazing-roof data class uses DataType.dtBbiGlazingRoof in four places. It passes the type to standardManager.createData when it builds new data. It returns it from getDataType. It uses it as the key in BrxCacheManager.getObject inside createInstance. It also uses it when it registers its group through fieldsManager.addFieldDefinitionGroup with FieldGroups.kBbiGlazingRoof. The dt prefix matches nothing else, and sibling classes are moving to names like kBbiTrussData, kBbiStructuralFramingData and kBbiCurtainPanelSubareaData. So I rename this member to kBbiGlazingRoofData. I keep it a plain rename and do not add an alias for the old name. An alias would let the old spelling survive, and the point is one clear name.

All four uses in this class must move together, because the cache lookup, the created data and getDataType must all agree on the same key. If one is missed, createInstance could fail to find the cached prototype and return null. The enum declaration itself has to be renamed too. Any other references to dtBbiGlazingRoof elsewhere in the project still need a look, because the build will fail until they are updated. The field group FieldGroups.kBbiGlazingRoof stays as it is. A test should check that createInstance returns a BrxGlazingRoofData whose getDataType equals kBbiGlazingRoofData. If the numeric value of the enum member is stored anywhere, it must not change.